The polling loop that waits for the instrument leaks resources and can leave state wrong when something fails. A ping object is never disposed, and if the endpoint lookup throws, Startup.InstOffline stays false even though the instrument is still offline. Both should be cleaned up or restored on every path.

In the loop, a ping object is created and used inside a try with an empty catch, but nothing ever disposes it. Each pass of the loop probably leaves another undisposed ping behind. I'll add a finally to that try so ping.Dispose() runs whether the send succeeds or throws. Wrapping it in a using block would also work. A finally fits the existing try/catch shape without moving the declaration, though I should still check where ping is created.

In the WaitingForINST branch, Startup.InstOffline is cleared on purpose so that BrivoTo.GetEndpointIPsByUrl(Startup.GetUrl()) can run, and then it is set back to true. If the lookup throws, the reset never happens, and the flag wrongly says the instrument is online. I'll declare testEndpoint before a try and set InstOffline back to true in a finally. That keeps the normal path the same, and the later checks on RemoteIp and InvokingUIThreadLogin are unchanged. A test should make the lookup throw and then assert that InstOffline is true. It should also check that ping is disposed when the send throws.